The Host command-line tool cannot show what an element database file holds: each element's colour, which elements are shown by default, and the order they are displayed in. Add an `elements` verb that loads an element CSV, optionally with symbols such as Fe, and prints this. An incomplete database must be rejected, not quietly accepted.

Host already exposes the mineral database, formulae, spectra and pyramids as verbs. The element colour and display settings, which sit under the Models.Colour namespace, have no way in, so I am adding an `elements` verb next to `minerals` and keeping the same two-space description style as the other verbs. The loader probably needs one row per element from 1 to 92, given as atomic number, colour, display order and a default-visibility flag. I expect it to raise an ArgumentException when rows are missing. The verb is probably invoked through reflection, so that exception may reach the caller wrapped in another one. The test therefore accepts any exception and then checks that its InnerException is an ArgumentException.

The test writes a temporary 92-row CSV in which each colour encodes the atomic number, the display order runs in reverse and only iron (26) is visible by default. It then checks three lines of output. The colour for Fe must be "#00001A". The default-visibility list must contain Fe alone up to the line end. The display order must begin "U Pa Th". A second file with 91 rows must fail. A RunHost helper captures Console.Out, asserts that Main returns 0 and restores the previous writer in a finally block. The temporary file is deleted in a finally block as well.